On the onboarding page, if checking a folder the user picked throws an error, the page crashes instead of telling the user. The failure should be reported the same way as a failed check of the recommended folder, and the folder should not be added.

When a folder comes back from the picker and is not already in `_roots`, the handler awaits `ValidateFolderAsync(folder.Path)` with no guard. It only handles a result that is not eligible, which it shows in a `ContentDialog`. If the check itself throws, for example on I/O or access trouble, the exception escapes the handler. This is probably an async UI handler, so nothing observes it and the app can go down. The recommended-folder path already reports check failures through `ShowFolderErrorAsync`, judging by how it is used there. I will reuse that rather than build another inline dialog, so both paths look the same.

I will wrap only the validation call. On an exception I build an ineligible `InstallationRootValidationResult` with `AppStrings.Validation_InvalidInstallation_Title` and `ex.Message`, show it, and return before anything touches `_roots`. That needs a `BrivoTor.Properties` import. A test should make validation throw and check that the error dialog shows that title and message, and that `_roots` is unchanged.